When the machine sits behind a network sign-in page, every API call gets back an HTML page with status 200 instead of JSON. The client then throws from several API methods instead of failing cleanly. Each one should return its usual failure value and show its usual retry dialog. Missing "server", "site" or "evritra_id_server" settings should fall back to the built-in addresses rather than becoming null. A few handles are also left open. The gold help list repeats the "首次签到" entry, so it shows eleven rows instead of ten.

Each address property starts from a built-in default and then assigns ConfigurationManager.AppSettings[key] inside a try. A missing key does not throw. The indexer returns null, and that null silently replaces the default, so the catch never runs. Any config file without these keys leaves SERVER, SITE or EVRITRA_ID_SERVER as null. The fix is to keep the default when the lookup returns null, using a null-coalescing fallback on the same assignment. I don't want to restructure the properties.

The bigger problem is non-JSON responses. GetSign, Sign, GetUserInfo and ChangeTaskState all parse the body with JSON.ConvertFromJson into a Dictionary<string, object>. When the body is HTML, that dictionary is probably null. Sign and ChangeTaskState then call _feedback.Keys in their success condition. GetUserInfo indexes _feedback["code"] straight away. The failure branch in GetSign reads _feedback["message"] for the log line and for AvatarPush, and the failure branches in Sign and ChangeTaskState read it for AvatarPush. Every one of these dereferences throws before the method reaches its dialog or return value.

I could catch the exception around each method body. That would also swallow real bugs and skip the dialogs the user should see. Instead I'll null-check _feedback in each place it is used.

- In Sign and ChangeTaskState, the success condition fails on null, so they fall through to their existing failure path.
- The AvatarPush message becomes an empty string when there is no dictionary.
- In GetSign, the log line falls back to the raw _json so the page content is still recorded.
- GetUserInfo has no failure dialog today, so on a null dictionary it just returns null early.

GetSign's own success check sits above its failure branch. Whether it already tolerates a null dictionary still needs a look.

Two small leaks are worth fixing while I'm here. The RegistryKey opened to read EvritraInstallPath is never closed, so I close it once the value is read. The Process used to launch the executable is never released after Start. Calling Close after Start frees the handle without stopping the child process.

The gold help list ends with a second copy of the "首次签到" entry, identical to the one two rows up. I'll drop the trailing duplicate. The existing test that counts lvGoldHelp items expects 11, so it has to become 10.

For tests, I'll stand up a local proxy through WebRequest.DefaultWebProxy that answers every request with 200 and a short HTML body. Under that proxy the test should pin down four outcomes and the dialog order:

- GetUserInfo returns null.
- GetSign returns null.
- Sign returns false.
- ChangeTaskState returns null.
- The dialogs appear exactly as "签到信息读取，请稍后重试。", then "签到失败,请稍后重试。", then "任务已完成，奖励稍后奉上哦。".

For the address fallback, the test needs a fresh AppDomain whose configuration file has no appSettings, because ConfigurationManager caches per domain. Inside that domain it reads SERVER, SITE and EVRITRA_ID_SERVER and checks they match the defaults. Those properties may normalise the value after reading, for example trailing slashes. So the expected strings should follow whatever they actually return, not the raw literals.